The anti-addiction handler in the login flow is misspelled as OnSDKCheckUserIdentifySucess. Fix the spelling. Nearby code has similar typos ("Connnect", "Refrush", "Precent", "detal"), and together they make the code harder to search and read. The spelling should be corrected everywhere the name is used, and the "check_useridentify_success" event must still reach the same handler.

The login component subscribes to "check_useridentify_success" with EventCenter.Listen and unsubscribes with EventCenter.Ignore, passing OnSDKCheckUserIdentifySucess both times. The private method under the 防沉迷 comment builds a MsgCheckIdentify from args[0] and sets Global.verified. Nothing is broken functionally; the name is just misspelled. I am renaming the method to OnSDKCheckUserIdentifySuccess and updating both references so that Listen and Ignore still pass the same method group. If only one of them changed, the build would fail on the old name, so all three places have to move together. The event string "check_useridentify_success" stays as it is, because the SDK side probably sends that exact key.

The method is private, so there should be no other callers outside this class. Still, I should search the project for the old spelling in case something uses it by name, for example through reflection or SendMessage. I am doing the same kind of cleanup in the other files, such as OnSocketConnnectFinish and RefrushPrecentUI. No new test is needed. It is enough to check that the project compiles and that, after login, the identify-check event still sets Global.verified. It is also worth checking that unsubscribing on disable still removes the handler, so it does not fire twice.